In the code that picks the first filled value of IDS338, IDS339, IDS336 and IDS337 from the report's transaction-type collections, each selector converts the value to a nullable decimal before taking the first item. The conversion looks redundant and makes these already long lines harder to read and compare. Please tidy these four assignments so they read cleanly. They must still take the first item that has a value, yield null when none does, and skip inner collections that are null. The validation outcome must not change.

The block takes the first value for each of the four fields. For IDS338 and IDS339, it filters the transaction types to those whose field HasValue, projects with an explicit (decimal?) cast, and calls FirstOrDefault. For IDS336 and IDS337, it first drops types whose TransactionType_CurrencyCodeCollection is null, flattens the rest with SelectMany, and then filters, casts and takes the first in the same way. Since the code calls HasValue on these properties, they are nullable. I expect they are already decimal?, which would make the cast a no-op, but I should confirm their declared types and the types of the assigned fields before relying on that.

If the types do match, removing the cast leaves the projection's element type as decimal?. FirstOrDefault then still returns null on an empty sequence rather than zero, so "no filled item" stays null and adds nothing to the condition. I am not changing the Where clauses. The HasValue filters still make sure the first non-null value is the one picked, and the null check on the inner collection still protects SelectMany. The only risk is a type mismatch. If a source property is some other nullable numeric type, dropping the cast would either fail to compile or change which conversion happens, so I need to check that.

Nothing else needs to change. A test should pin down the behaviour. It should build a report whose first transaction type has IDS338 null and a later one has a value, and check that the later value is picked. It should check that an all-null collection gives null, not zero. It should check that a type with a null currency-code collection is skipped without error while a value in a later type's collection is still found for IDS336 and IDS337.